The GUI test file mixes two kinds of test. Some check the rules SimpleGUI follows, using small GUIs built for the test. Others are whole player jobs. The controller-navigation job still lives here and builds its own menu from a made-up layout. So it shows that the mechanics work, but not that a player with a gamepad can drive the real game's menus. Jobs should run against the actual program from boot, and this file should keep only the rules those jobs rest on. Its header should say where the jobs now live.

Right now J08_ControllerMovesMenuFocusAndPressesButtons builds a throwaway "SimpleGUI/Menu" container with controlNav, controlAxis=LStickY and controlBtnPress=BtnDown. It has two push buttons that use BtnManageTaggedElements, plus a tagged SecondScreen. The test attaches an InControl InputDevice and moves LeftStickY to -1 before pressing Action1. It then checks that focus moved to Second, that SecondScreen is enabled and that the menu is hidden. Its try/finally detaches the pad and resets InputHandler.hasController. This proves the navigation rules on a synthetic layout. It is not a job a player does, since nobody meets that layout. The header comment calls this file "GUI jobs", which no longer fits what most of it holds.

GuiJobTests boots through Host.Boot, reaches GuiMainMenuSimple and drives the real menus. It owns the pad as a field and detaches it in Dispose, so I won't duplicate J08 here. I'll delete it from this file and let the version that starts from bootToMenu be the only one. I'd rather not keep both: two tests with the same name, one synthetic and one real, would blur which one guards the job. I'll rewrite the first line of the header so it says this file holds the GUI rules and points to GuiJobTests for the jobs. The "taps go in through…" explanation stays as it is.

The InControl using and the other tests that stay here probably still need it. I need to check whether anything else in this file still attaches devices; if nothing does, the using could go. The cleanup this test did for hasController now sits in GuiJobTests.Dispose. The new J08 should pin down that InputHandler.hasController turns true once the pad is attached and that stick-down moves focus on the real main menu. It should also check that a press opens the expected screen with no engine errors.